Cached label pages do not print the same as pages printed directly: when a page is rebuilt from its cache, its controls lose the printer DPI it was laid out at. After a print or save job, the designer also lands on the wrong record. Both should match what was printed.

Where the designer canvas builds a print cache item, it sets IsCache, CanvasWidth and CanvasHeight, then reads dataRow after the data manager has advanced. The page is rebuilt later through CanvasT from the stored XAML, and the XAML does not keep the pixel-align scaler. The rebuilt controls therefore lay out without the DPI this page used. I will store the scaler `ps` that is in scope here on the cache item, and CanvasT will give it back to each control between BeginInit and EndInit. I prefer this to recomputing the DPI at print time, because the page should print exactly as it was laid out.

The old comment says the stored row belongs to the next page. MovedataM turned that into dataN - 1, so a stored row of 0 never moved the designer. MovedataM will now move to the stored row itself, with a guard of dataN >= 0. Reading the row after the advance is then what I want: after the last page the designer sits on the next record to print when saving, and otherwise on the last record printed. I will rewrite the comment to say this. A CacheCount of 0 still gives -1, and the guard skips it. Tests should check that a cached page has the same alignment as a direct one, that the designer ends on the right record after a job, and that row 0 now moves the designer.